When a TextView's text is set more than once through the link-aware SetText helper, each call adds another click action, and earlier ones are never cleared. Tapping the view then opens several URLs at once, possibly stale ones. Text that no longer contains a link still opens the old link. Each tap should open only the link from the current text, or nothing.

SetText puts the plain text on the view. If the markup has an anchor with an href, it attaches an anonymous lambda to view.Click that calls OpenUrl with the href and an optional type attribute. Because that lambda is anonymous and nothing keeps a reference to it, it can never be detached. Views that are reused or refreshed, such as message labels updated in place, gather one handler per call. If a later text has no link, the old handler still fires.

I want to remember which handler I attached to each view and remove it at the start of every SetText call, before deciding whether to attach a new one. A plain Dictionary keyed by TextView would keep views alive after their screens are gone. A ConditionalWeakTable ties the entry to the view's lifetime, so it avoids that. The removal has to run whether or not the new text has a link, so that clearing the link also clears the click. A test should call SetText twice with different hrefs, tap once, and check that only the second URL reaches OnUrlDirection. After a linked text is replaced with an unlinked one, a tap should raise nothing.